Some data-class names used in this copy/merge logic, such as ProgramCfcData and IOAssignmentData, are written without qualification. Once the surrounding code also pulls in another namespace for domain ids, those short names can become ambiguous or bind to the wrong model's type, and the build breaks. Every such reference should name the model it means: ProgramCfcData from the core model, IOAssignmentData from the micro model. The merge check and the lost-hard-reference logging must behave exactly as they do now.

Today the file resolves ProgramCfcData and IOAssignmentData only through its using directives. The ProgramCfc check compares the object type id of the parent org unit, found with Tools.FindParent, against ProgramCfcData.TypeId. The assignment handling reads IOAssignmentData.Relations.SourceExpression and SinkExpression off IMicroObject links. Both CoreModel and MicroModel are probably imported in many files of this project. Another file that changes alongside is moving toward a separate set of domain ids, so these short names are no longer a safe way to say which type is meant.

I want to qualify each name with its model namespace: CoreModel.ProgramCfcData for the org-unit type check, and MicroModel.IOAssignmentData for the relation ids. Because the code sits under Siemens.Welrator.FunctionCharts.Logic.Private, the short prefixes CoreModel and MicroModel probably resolve through the enclosing Siemens.Welrator.FunctionCharts namespace. I still need to check that nothing closer, such as a nested namespace or type with the same name, shadows them. Dropping one of the using directives is not an option, because other unqualified types in the file probably rely on both. Using aliases would work too, but inline qualification matches what the sibling files do, such as the IOVariable conversion and the assignment validity check.

This is a pure renaming, so runtime behavior must not move. A test should pin down two things. First, a merge whose target lies inside a ProgramCfc still resolves through the merge id. Second, redirecting source and sink assignments still logs one lost hard reference per assignment, with the right expression and path. I will also grep for other unqualified uses of these names in the same file.